While fading, the Fade and Trachea_Fade scripts leak materials. Every frame they read through the renderer's material accessor, which makes a per-object copy, and then they swap in a grabber material, leaving that copy behind. A long fade, or a trachea that fades out and back in, builds up orphaned materials without limit. The number of live materials should stay flat over a fade, and the tests should prove it while still checking the fade's alpha values and which grabber material ends up on the renderer.

Today the fading branch of Fade reads GetComponent<Renderer>().material to get the current alpha, then assigns grabber0 and sets its colour. Trachea_Fade does the same on the way out, and on the way back in it switches to grabber1 once alpha reaches 0.5. Reading .material instantiates a copy the first time it is touched after an assignment, so each frame's swap strands the copy made by the previous read. My fix is to destroy the renderer's current material just before each grabber assignment, in both Fade and in both swap points of Trachea_Fade. Using sharedMaterial in the scripts instead would avoid the copies, but the colour write would then change the grabber asset itself. That would change fade behaviour, so I'm keeping .material and cleaning up after it.

The test harness has to stop creating copies of its own. The test helper Material(name), the Program setup that captures grabber1, and the state dump all read .material, which would instantiate extra materials and hide or skew the count. They should read sharedMaterial instead. That also matters for grabber1: it has to be the real shared material, not a copy that a later Destroy might remove. I should check whether the destroy can ever hit grabber0 or grabber1 themselves. Probably it only hits the instantiated copy, because .material clones whatever is assigned, but this is worth a look.

The tests should record UnityEngine.Material.alive.Count after one warm-up update, since the first frame legitimately creates a copy. In BodyFadeFallsAndStops the count after nine more updates should equal that baseline. In the trachea test it should be at most the baseline after the full fade out and back on grabber1.